Pasting a command onto a shortcut key in the customization tree puts the new shortcut key in the wrong place, and its accelerator position can be wrong too. Pasting after the last shortcut key should append the new one at the end, in both tree and saved file.

This node inserts the new CUIShortcutKeyNode into its own Nodes and passes the same index to MenuAccelerator as its position. But the index comes from getInsertionIndex over Parent.Nodes, a different collection. When pasting after the last shortcut key, getInsertionNode probably returns no following node. The index then probably falls back to the size of the parent's collection, which has nothing to do with how many shortcut keys exist. The tree insert and the accelerator order can both end up wrong, or the insert can fail.

The fix is to compute the index against Nodes, the collection we insert into. Then the tree and MenuAccelerator stay in step. A test should build a file with several accelerators, paste "Select" onto the last one, "List Package", then reload and check that the accelerator order ends with List Package followed by Select.